Loading a client's data fails or returns the wrong rows when the client name contains an apostrophe, for example a name like "D'Hondt". Opening the client produces an error from the database layer, or some of the tables (remarks, rasters, intervals, the question and microdata sets, the screen name series and so on) come back empty. Every query that filters on the client name has this problem, not just one. Names with quotes are normal and must load exactly like any other name. Names without quotes must keep working as they do now.

Right now every query in this loader is built by taking a text from `StringTable.cau(...)` and appending `clientName`, and then usually a closing `"'"`. In one place the closing part comes from `StringTable.cau(25579)` instead. So the client name goes straight into a quoted SQL literal. The query texts themselves are unreadable to me and I leave them that way. What matters is how they are put together: the table text opens a quoted value, the raw name follows, and a quote closes it. The same pattern appears in the early adapters that fill `ds`, `ds1`, `ds3` and the others. It also appears in every `CurrentQuery` assignment further down, including the one inside the later `try` block.

The cause is plain. If the name contains a single quote, that quote ends the literal too early. The rest of the name then becomes part of the SQL text. Depending on the name, the ODBC driver either rejects the statement or runs a query that doesn't match the intended client. Any name with an apostrophe triggers this, and such names are ordinary.

The cleaner fix would be parameters: `?` placeholders on an `OdbcCommand` with the name bound as a value. But the query texts live in the string table, and I can't safely reshape them. Each one ends with an open quote that expects a value right after it. `CreateAdapter` also takes only a finished query string and the connection. Switching to parameters would mean changing every table entry and the adapter helper. So I'll keep the structure and pass the name through a small helper, `SqlText`, that doubles embedded single quotes. I'll apply it at every place where `clientName` is concatenated. That keeps each query's shape identical and fixes all of them the same way. I still need to check whether such a helper already exists in this class. If it doesn't, I'll define it alongside `CreateAdapter`.

On edge cases: the helper should handle a null name without throwing. Returning an empty string probably matches what concatenating null does now. Several apostrophes in one name must each be doubled. A name without quotes must come back unchanged, so current clients see no difference. Whether the driver also treats backslashes specially depends on the backend. I'll check that rather than assume standard quote doubling is enough. I won't trim the name or change its case, since lookups should stay exact matches.

Beyond this file, I should search for other places that build SQL from `clientName` or similar user-supplied strings. They would break the same way, and any I find should get the same treatment. I also need to confirm that no caller already doubles the quotes before passing the name in. If one does, the quotes would be doubled twice and the lookup would stop matching.

A test should load a client whose name contains a single apostrophe and one with two apostrophes. It should check that each filtered data set comes back with the same rows as for a comparable plain-named client and that no exception is raised. That covers the remarks, raster, interval and microdata queries and the screen-name series. A second check should confirm that a plain name produces exactly the same query text as it does today.